The test scene's level runner builds the countdown text already visible, so tests cannot tell whether a game ever started its timer. Tests need a way to check that the countdown appears only once the game actually begins timing the level.

Right now Runner() builds "pLevels/Time" with a TextMesh and a MeshRenderer. The renderer is left at its default, so it is on from the start. If a game is supposed to reveal the countdown when it calls SetTimer, a test has nothing to observe, because the timer looks shown whether or not that call happened. I want the scene to start with the renderer off, so that its enabled flag becomes a real signal. Then a static Timing property, next to Score and Blocked, can read Get<MeshRenderer>("pLevels/Time").enabled and keep test assertions short.

I'll keep this to renderer visibility and not inspect the TextMesh text, since the text could be set before the countdown shows. I still need to check that SetTimer in PLevels really enables that renderer. Any existing tests that assume the timer shows right away also need a look. A test should assert that Timing is false before play begins and true once a level's game has started its timer.